The buff and cooldown server-to-client message classes take their message IDs from members of the shared GameMsg enum. These IDs are wire values that must match the server exactly. I want each message to carry its fixed numeric ID itself, so that editing or trimming the enum cannot silently change or break what the client expects on the wire.

Right now the constructors of GameMsg_S2C_GetAllBuff, GameMsg_S2C_GetCoolDown and GameMsg_S2C_UpdateCoolDown cast a GameMsg member to int and pass it to the GameMsgBase constructor. The protocol ID therefore depends on the enum. If entries are reordered, renumbered or dropped, the ID can shift or the code stops compiling. I will pass the integer directly instead: 1415 for GetAllBuff, 1301 for GetCoolDown and 1299 for UpdateCoolDown. The risk is a typo or a mismatch with the value each enum member resolves to today. Before I drop the reference, I need to check each number against the current enum value, and ideally against the server's definition. I could add named constants instead, but a bare literal per constructor keeps each message self-contained. That matches how I'm treating the other message classes, such as GameMsg_S2C_RefreshTransformID with 1326 and GameMsg_S2C_SyncRoleTimeEggInfo with 7460.

Several other message files need the same treatment. Whatever registers or dispatches incoming messages by ID probably still uses GameMsg, and I still need to look at it so both sides agree. A test should construct each message and check the ID it reports against the expected literal. It should also check that incoming packets with those IDs still reach the right handler.